The test host now stands every round on a solid floor whose top is at y = 0, but the world-job fixtures still assume an open floor with nothing under it. Doors are centred on their origin, so half of each leaf, panel and trigger sinks into the floor. Loose cargo sits on the default layer, where it can be taken for level geometry. The truck bed has nothing for cargo to lie on. The door, raptor-smash and truck tests should describe a level that rests on that floor, and keep checking the same raptor behaviour.

Until now the host round had no floor collider, because the placeholder rig hangs below the raptor's root and a floor would have come between the mouth and every target. The fixtures here were built for that. The Door helper puts a 2×3×0.2 solid box and a trigger box both centred on the door's origin, and a leaf mesh from y = -1.5 to 1.5. So a door placed at y = 0 is half underground. StartRound now creates a 1000×1000 floor on the "Room" layer with its top at y = 0, so that buried half now sits inside real geometry, and so does the lower half of the enemy-touch trigger.

I want each door to stand on the floor with its origin at the threshold. I'll give the solid collider a centre of (0, 1.5, 0) with the same size, give the touch trigger the same centre so it covers the standing leaf, and run the leaf mesh from y = 0 to 3. The doc comment should say the door stands on the floor. I'd rather keep the origin at floor level than lift each door by 1.5 at every call site, because the tests place doors by floor position and other helpers in the project, such as DoorInWall, are being moved to the same convention.

With a real floor the raptor's reach changes, so some placements need another look. The "near" door in the raging-raptor test moves from directly ahead at z = -2.8 to (-1.5, 0, -2.5). That is probably because a door dead centre would now block or be hit by the mouth's line before the smash logic runs, and I still want it within reach of a raging raptor and closer than the far door. The flying-raptor ring of six locked doors at radius 12 had no rotation, so some doors met the raptor edge-on. I'll turn each one with LookRotation toward the centre and give them a small 0.4×3×0.4 trigger. Then a smash should come from flying into a door, not from brushing the wide default trigger sideways. A comment will say the ring faces the raptor.

Items are next. Loose crates get layer 6, which is probably the item layer, as the shared Hold helper, FloorItem and the egg prefab also now use it. On the default layer a crate might be treated as cover or floor by the raptor's casts. Layer 6 is an assumption about the project's layer table, and that still needs checking. The truck's bed now has an item-drop region but nothing solid under it. With gravity and a floor in play, cargo should rest on something, so I'll add a bed-floor BoxCollider centred at (0, 0.25, -1.5), sized 2×0.5×2.2 to match the drop region's footprint.

One edge case is that the touch trigger now overlaps the floor slab only at its base. Another is that a door rotated to face the centre must still count as locked and smashable from the front. For the raptor-facing doors, the trigger's 0.4 depth along the facing axis has to be large enough for the flying raptor to enter it.

The tests should still show what they showed before. A raging raptor smashes the near unlocked door that an enemy opens, and leaves the animated, far and touching doors alone. The flying raptor smashes the locked doors it passes through. The network payload checks on NetworkObjectId stay as they are. Cargo dropped into the truck should end up resting on the bed floor, not falling through to the level floor.